The project now has its own global type called Action, for game actions with a group and a name. Wherever code writes a bare Action meaning a plain no-argument callback, it may stop building or pick the wrong type. HUDShowCardPanelButton's tween completion callbacks must keep building and firing ButtonReturningComplete as before.

HUDShowCardPanelButton starts LeanTween.move back to originalPos, with 0.3f and easeOutBack in one place and 0.5f in the other. It passes new Action(this.ButtonReturningComplete) to setOnComplete and relies on the name resolving to System.Action. Now that a global-namespace Action class exists (ActionsGroups reads its Group and Name), that class wins over anything a using directive imports. So the bare name probably binds to the game type and the delegate creation fails to compile.

I could rename the game type, but code uses it widely. A file-level alias named Action would probably clash with the global type of the same name. Writing System.Action at each delegate use is the narrowest fix and changes no behaviour. The same applies elsewhere: the (Action) cast in the UI Hide method, and the out and ref parameters of NetworkSubcsriptionToken.Bind and GetSubscriptionToken. Other bare uses still need a look. The check is that the project builds and the button still calls ButtonReturningComplete when each tween finishes.